The stop-loss and take-profit range calculations wrap every rounding of the pip range in an extra conversion to decimal, even though the value is already decimal. This clutters the code, draws redundant-cast warnings, and suggests to readers that a type change happens when it does not. Please tidy these four spots without changing any computed proximity or trigger behaviour.

In all four branches (buy and sell, for both the stop and the limit), the range is built from a decimal delta and divided by `PipSize * 10`. The range is then rounded to one decimal place and cast to decimal again. Because `slRange` and `tpRange` are decimals, `Math.Round(value, 1)` already picks the decimal overload and returns a decimal. The outer cast does nothing, and each spot only carries noise and a probable analyzer warning. The casts on the raw price differences stay in place, since those convert the result of arithmetic on the `sl`, `tp` and `CurrentPrice` values, whose types need checking rather than assuming.

The fix is to drop only the cast around `Math.Round` in each branch. The overload, the midpoint rounding mode (the default banker's rounding), and the assignments to `StopProximity` and `LimitProximity` all stay exactly as they are, so results are unchanged. The `< SLMgn` and `< TPMgn` comparisons are unaffected too. If any of these variables were not decimal, the build would fail and show it. Nothing else needs to change. An existing or simple test would pin the behaviour: feed a buy and a sell description with a range that lands on a midpoint, such as x.x5 pips, and assert that `StopProximity` and `LimitProximity` come out the same as before.